When the screen-centre point projects outside a trimmed curve, the target point should be clamped to the nearest end of the curve. Today clamping compares against the interval's span rather than its bounds. This misplaces the target when the interval does not start at zero, and it never clamps the low end. The target should always stay on the trimmed arc.

Right now, when the projection of middleScreenPoint onto scretchedCurve lands off the trimmed curve, the code takes the projection's Param. It compares that only against Interval.Span and replaces it with the span if larger. Span is a length, not a parameter value. So for an interval that doesn't begin at zero, the clamp value is simply wrong and can itself lie off the curve. A parameter below the start is never touched, so projecting past the beginning still evaluates off the arc.

I'll clamp against Interval.End above and Interval.Start below, then evaluate as before, and change the comment to say "bounds". Interval may offer a built-in clamp, but I'd have to confirm it exists and behaves as expected, and two explicit comparisons are clear enough. Tests should cover a curve whose interval starts at a nonzero value, with the screen point projecting past each end. Each case should yield the matching endpoint. A projection inside the interval should still be left unchanged.